One of the mocked BlueConnect devices reports 25 operating hours since the last maintenance. That figure should be 40. The mock feeds the service and maintenance screens and the automated test host, so whatever it reports is what people and tests see for this device. It should hold the intended service figure, and all its other counters should stay as they are.

The mock builds its service data as one chain of SetServiceData calls. Each ServiceType gets a fixed value there: 300 for OPERATING_HOURS, 25 for OPERATING_HOURS_SINCE_MAINTENANCE, 40 for POWER_ON_COUNTER, and so on. The only thing to correct is the value passed for OPERATING_HOURS_SINCE_MAINTENANCE, which becomes 40. I keep the call in its existing place in the chain rather than moving it, so the pairing of two calls per line stays readable. I leave every other counter alone, including the maintenance figures for door cycles and engine runtime. The new value sits well below the 300 total operating hours, so since-maintenance still does not exceed the total, as it should. It now equals POWER_ON_COUNTER, which is a coincidence and not a link between the two counters.

Nothing in this file depends on the number apart from the data it hands out. Any screen or test that reads this mock's service data will now get 40. Tests or expectations that still use 25 probably need a look. A test should check that the service and maintenance view for this mock shows 40 operating hours since maintenance and still shows the unchanged total of 300.